The item templates in the report and admin pages build a card, store it in a throwaway local, and then return that local on the next line. This is minor noise that makes the templates harder to scan. The templates should return the card directly, with the same visual output and behaviour as before.

In TripFuelReportPage the item template builds the title, subtitle and summary labels. It then assigns a Border to a local named border and immediately returns it. The local is never read or modified between creation and return, so it adds nothing. The same pattern appears in AdminUserApprovalPage and in the trip log template in TripReportPage. In TripReportPage, the button variable details is really the history button and goes to a helper called TripActionGrid that builds a flex row, so I'm renaming those to history and TripActionRow. That way the names match what the code actually does.

The fix is to return the Border object initializer directly. Padding, Margin, StrokeShape and Content stay exactly the same, so the cards look and bind as before. There are no edge cases because no code touches the card before it is returned. No new tests are needed beyond checking that the pages still build and render their lists.